The wafer-map mouse handlers and the chart code in this window are cluttered with casts and verbose literals that add nothing. Mouse positions are read with an explicit cast of each canvas to an input-element interface, the two chart axes `lx` and `ly` are cast to `NumericAxis` every time they are touched, and clearing an axis range spells out the default of a nullable double. This makes the code hard to read and review. I want it tidied to plain, idiomatic C# with exactly the same behaviour for zooming, panning, filter clearing and switching to the histogram view.

Right now the wafer-map mouse-down handler, used in both zoom and pan mode, calls `e.GetPosition` with `waferMapCanvasZoom` cast to `IInputElement`. The move handler casts `canvasMove` and the mouse-up handler casts `canvasUp` the same way. Elsewhere, `filtersClear_Click` reads `ActualMinimum` and `ActualMaximum` through `((NumericAxis)lx)` and `((NumericAxis)ly)`, falling back to `double.NaN` when the value is null. The histogram branch resets `Minimum` and `Maximum` on both axes by assigning `default(System.Nullable<double>)` through the same casts.

None of these casts change which member gets called. The canvases are WPF elements and already implement `IInputElement`, so `GetPosition` takes them directly. `lx` and `ly` are probably declared as `NumericAxis` or a subclass of it. The code already uses `ActualMinimum` and `Minimum` on them with `??` and nullable assignment, which fits that, but I'll confirm the declarations first. If either were typed more loosely, dropping the cast would stop the build rather than change behaviour, so the compiler will catch a wrong guess. `default(System.Nullable<double>)` is just `null` for a `double?` property, so writing `null` is the same value.

I'm choosing the narrow edit: remove each redundant cast where it is used and write `null` directly. The alternative would be to keep the casts and store each axis in a local once. That only moves the noise around and still implies the variable's type is in doubt. Trusting the declared types is clearer and makes a future type mismatch a compile error instead of a runtime cast failure.

Edge cases stay the same by construction. `GetPosition` still returns coordinates relative to the same canvases, so `waferMapMouseDownPos`, the drag rectangle and the `x1`/`y1`/`x2`/`y2` values from `upPt` come out the same. In `filtersClear_Click`, a null actual range still becomes `double.NaN`. In the histogram branch, each axis still clears its minimum before its maximum in the `try` and its maximum before its minimum in the `catch`. I'm keeping that ordering and the `try`/`catch` structure unchanged in this pass. The catch blocks repeat the same assignments and deserve a separate look, but changing them is outside a tidy-up.

Nothing else in the file needs to change for this, and no other file is involved. A check should pin down that a zoom drag selects the same region as before, and that panning records the same start point. Clearing filters must pass the same axis bounds, including `NaN` when an axis has no actual range. After switching to the histogram view, both axes must be back to automatic range, with `Minimum` and `Maximum` null.